The worm-flank evaluation still uses the old result-code constants, the old rotor-evaluation mask constant, an old deviation-direction value and an old worm-model name. The rest of the worm and rotor kernel now uses the newer result, mask and worm-type vocabulary, with worm types named by the standard profile designations. This class needs to follow the same vocabulary so it builds again. It should still decide the same way between the involute path and the rotor-fitting path, and it should report success and its two failure cases through the shared result codes that callers already understand.

Today the evaluation entry point gets the active test range from DoGetActiveTestRange. It stops early unless that returns DWorkpieceResult.WORKPIECE_RESULT_OK. It then normalises the radius interval and resets the point status. After that it branches on the worm model. For TWormModel.Cylindrical it wraps every rotor point as a TInvolutePointResult, so the gear-style evaluation can use them. For every other model it runs Rotorflaeche2013 with DRotorEvaluationMask.ROTOR_EVALUATION_MASK_USE_OFFSET. An inconsistent fit is reported with WORKPIECE_RESULT_ERROR_WHEEL_FITTING_INCONSITENT. DoGetActiveTestRange reports a degenerate radius span or main-height span with WORKPIECE_RESULT_ERROR_INVALID_EVALUATION_MAIN_RANGE. DoAdditionalEvaluations passes TDeviationDirection.dd_Undefined. The pitch accessor branches on Cylindrical again.

The neighbouring worm classes and the rotor nominals already use WorkpieceResult members, RotorEvaluationMask members and worm models such as ZA and ZI. The ball-position code now tests TWormModel.ZI where it used to test Involute. So the cause is only a vocabulary migration that has not reached this file. Nothing is wrong in the algorithm itself.

I want this class to speak the same language as its siblings, so I will translate each name directly. I will not add aliases or a compatibility shim for the old constants. That would leave two parallel vocabularies in the kernel and hide later drift. The success value becomes WorkpieceResult.NoError, and the offset mask becomes RotorEvaluationMask.Offset. The undefined deviation direction becomes TDeviationDirection.Invalid. The old code here treats Cylindrical as the case where points are evaluated as involute points. The sibling code maps its involute case to ZI. So all three Cylindrical comparisons become ZI: the equality test that converts points, the inequality test that guards the rotor fit, and the test in the pitch accessor.

The two specific error codes have no exact match among the members I can use. The invalid main range fits WorkpieceResult.InvalidEvaluationInformation best, since it is caused by the evaluation setup. The inconsistent wheel fitting becomes WorkpieceResult.EvaluationError. That loses some detail, but the message text and the GUID passed to SetErrorInfo stay the same, so the log still identifies the cause. Any caller that switched on the old inconsistent-fitting code probably needs a look, because it will now see a generic evaluation error. DoInit_ReadEvaluationInfo keeps its shape: it returns the base result if that result IsNotOK, and NoError otherwise.

There are a few things I keep as they are. A fresh TRotorFitResult is created and immediately checked for a NaN offset, and the nominal offset and mask are set on it. I leave that logic alone, because this work is a rename, not a behaviour change. The control flow in all methods stays the same, and so do the radius spread and the 1e-13 thresholds. Other files that still use the D-prefixed constants or the old TWormModel names will fail to build the same way, so they need the same treatment.

A test should pin down four things. First, a ZI worm takes the involute conversion path and does not call the rotor fit. Second, a non-ZI model runs the rotor fit with the offset mask. Third, a successful run returns NoError. Fourth, a zero-length radius range returns InvalidEvaluationInformation with the same GUID as before. It is also worth checking that the pitch accessor returns NaN for an out-of-range tooth index, and for a ZI worm with no pitch fit results.